The login screen code sets a cell's fonts through a method named `a`, which says nothing about what it does. Readers of the server list and option toggle setup have to guess. The call should have a descriptive name so the intent is clear, with no change in behaviour.

In this file, the server list builds a `BoardCell` for each entry, and the option toggle uses one too. Both call `a(font, font)` with `Fonts.TextRenderer` for both arguments. From how it is used, the method assigns the cell's fonts, probably one for the normal state and one for the focused state, though that still needs a look in `BoardCell`. Other places in the codebase are getting the same treatment, for example `m` becoming `Anchor` on `BoardCell`. The plan is to rename the method on `BoardCell` to `SetFonts` and update these two call sites.

The arguments and their order stay exactly as they are, so rendering should not change. What remains is to find every other caller of `BoardCell.a` across the project and rename it too, otherwise the build breaks. A build that compiles cleanly, plus a quick look that the server cells and the toggle still draw with the same font, is enough to pin this down.